The boss tests need two changes. First, the test that beats Espirro with Evandrinho checks the saved JSON for one exact `achieves1` value, so it fails whenever the save already has any other achievement bit set. It should only check that the BeatEspirro bit is present. Second, new test classes for boss parts such as shots, lasers and the tiger dash need the same ready-made bosses these tests build, so those boss builders should be usable from other test classes in the assembly.

Today the Espirro test asserts that the serialized save data contains the literal text `"achieves1": ` followed by exactly `1 << BeatEspirro`. That holds only if BeatEspirro is the sole bit in the field. Any other achievement already recorded for that player input, or any other bit set earlier in the same run, gives a different number, and the check fails even though the achievement was granted. I'll pull the number that follows `"achieves1": ` out of the JSON with a regex, parse it as an unsigned integer, and assert that the BeatEspirro bit is non-zero. I'm keeping the assertion on the JSON instead of reaching into the save-data object, because the test's point is that the achievement reaches the saved form. Using `uint` keeps a high bit from overflowing. If the field is ever missing, `uint.Parse` on an empty group throws, which still fails the test loudly, and that is fine.

Separately, a new boss-parts test class calls `BossTests.Boss<CyberBrunoController, CyberBrunoAnimation>` to get an owner for the shots. So I'm changing `Boss` and the `Build` it relies on from private to `internal`. Their behaviour stays as it is, so the existing boss tests are unaffected. The Espirro test should now pass whatever other bits the save holds, while still catching a missing BeatEspirro bit.